Tests that need to seed or inspect a test host's bastion servers each build their own configuration reader by hand from the host's web root. That setup is repeated across test files and is easy to get wrong. Tests should instead get at the host's servers and licence state directly from the test host, in one line.

Right now the ServiceHost test fixture exposes ContentRoot, WebRoot and a Client. Every test that wants to add a server or read back the server list writes new ConfigurationManager(new HostingEnvironment { WebRootPath = host.WebRoot }) inline. Because of that, each of those test files imports Microsoft.AspNetCore.Hosting.Internal and TelnoLio.IKS.Services just for this one construction. I want that construction in one place, the fixture, so it is built the same way the service itself reads the servers file.

I'll add a Config property on ServiceHost that returns a fresh ConfigurationManager each time it is read, not one cached instance. That way a test always sees what is currently on disk, including anything the service wrote after a POST. Caching could hand back stale state, if ConfigurationManager holds anything in memory, which still needs a look. The fixture gains the two usings. The callers switch to host.Config and _host.Config and drop their now-unused imports. The tests' behaviour should stay the same: an AddServer through Config must still land in the file the running host reads.